The scene built by GameScene.Build is incomplete. The FacebookConnect, CollectableShare and TransistionPanel screens are missing, and so is a Manager with its GamePlay. Every test has to add these itself, often through its own throwaway UserInterface subclass. The reward-video component also sits on the shared ads object, so SDK messages sent to that object probably reach it directly as well as through the VMAX video script. The built scene should contain these pieces, and reward-video callbacks should arrive only through the video script.

Right now Build adds RewardVideoAds to m_ads next to AndroidVMAXUnityRewardVideo, FBInterstitialAds and the other ad scripts, and wires its m_VMAX_ANDROID to the sibling component. Because they share one GameObject, any message the SDK sends to the ads object probably lands on RewardVideoAds too. That would give the reward path a second, direct entry that real wiring doesn't have. I'll give RewardVideoAds its own "RewardVideoAds" object and keep the m_VMAX_ANDROID link, so it only hears through the video script. I'll leave a comment saying why, so nobody folds it back in.

The other gap is in the tests. ScreenTests and CollectablesTests each define panel subclasses (Panel, ShareScreen) and call GameScene.AddScreen themselves for FacebookConnect, CollectableShare and TransistionPanel. BoosterTipLastsThroughBoosters builds its own Manager and GamePlay. The real scripts for those three screens aren't in this project. So I'll register plain UserInterface screens for them in Build, with a comment saying so. I'll also create the "Manager" object with a "GamePlay" m_gamePlay during setup.

A plain UserInterface doesn't record what setDetails received. The assertions on the transition panel's data and the share screen's payload can't stay, so the tests will check only that the screen becomes active. The tests should then look up these screens with ScreenOf and get the manager through UserInterfaceMangement.Instance().getManager(). That needs a check that getManager finds the object by the name "Manager". I also need to confirm that nothing else calls GetComponent<RewardVideoAds> on the ads object.